The anchor calculation gives wrong results in three places. The effective embedment depth changes with whatever was computed before, so repeated runs disagree. The cracked and uncracked concrete factors are swapped relative to the cracked-concrete option. And the steel partial factor for the first load case drops the multiplier the other branches use. Results should be repeatable and match the intended design rules.

Right now `heff1` is assigned from `get_heff()`. That getter counts critical edges by comparing the edge distances against `get_CcrN()`, which reads `heff1`. So during the recomputation `ccrN` comes from whatever `heff1` held after the previous call, or from its initial value on the first call. The reduced depth then depends on call history. I seed `this.heff1 = heff` first, so `ccrN` is always based on the unreduced depth, and I update the comment in the edge-counting block to say so. The order of `heff1` before `heff1p` stays the same. I also want to check whether any other getter reads `heff1` mid-computation.

In the cracking selector the default branch returns `kcrN` and `opt_cracked == 1` returns `kucrN`. That is backwards if option 1 means cracked concrete. I swap them so the default is uncracked and option 1 is cracked. Option 2, the minimum of the two, is unchanged.

In the partial-factor routine, the branch for `1 / div <= 0.8` and `fuk <= 800` uses `1 * fuk / fyk` for every load case. For `opt_carico == 0` it should use `max[0] * fuk / fyk`; other load cases keep the factor 1. This is a narrow conditional, not a table rewrite, because the other cases already behave as intended.

Tests should cover these points:
- Calling the depth computation twice in a row, and after different inputs, gives the same `heff1`.
- `opt_cracked` values 0, 1 and 2 map to uncracked, cracked and the minimum.
- The partial factor for load case 0 reflects the `max[0]` scaling at the `0.8` and `800` boundaries.